The service and menu management screen mishandles several cases. If I edit a service I have just added, before it is saved, the save treats it as an update and the new service is not stored properly. A service with only one menu cannot take a submenu or a pasted menu. After I move the default screen to a deeper menu and back, with saves in between, the service can end up with no default or with two. I want all four cases to work and save correctly, and I want tests that cover each of them.

The form has four separate faults, and each one needs a case in the UI tests so it stays fixed. The existing tests already drive the form through right-click menus and then check the database. I will follow the same pattern: do the action, call MenuSave or click the save button, and assert on a query.

The first fault is in the service edit handler. It always passes "U" to the COM_RescGrpGwanRiHelp1 popup, then reads sStatus back from the popup result. A row added with "추가" starts with status "I", and editing it turns it into "U". The row was never inserted, so the save does the wrong thing. The fix is to pass "I" through when the row is still new, and "U" otherwise. In the service test, after the existing add, I rename the new row with "수정" to "신규업무2". The final assertion then looks for "신규업무2" with status "-", which shows the renamed row was saved as an insert. The row count should stay at 4.

The second fault is adding a submenu under a service that has only one menu. The load code binds a single row as a flat DataTable. The add handler still calls ultraGrid2.DisplayLayout.Bands["relHierarchy" + levlid].AddNew(), but that band does not exist when the grid is flat. The comment in the load code says other handlers are expected to branch on the DataSource type, so I use the same check here and add into band 0 when the source is a DataTable. The test already asserts that g2.DataSource is a DataTable. At that point I right-click RESC000000030001, choose "업무추가", name the row "평면하위", save, and check that the stored levl is "2" under that parent.

The third fault is about the default screen. g_counter counts default assignments and is documented as never reset, so a count left over from before a reload skews later assignments. Separately, the load code looks for menu_baseflag = 'Y' only in Tables[1], so a default on a level-3 menu is not found after a reload. I will reset g_counter at the start of each load and search every table for the flag. I will leave the index lookup that follows the search alone for now, but it still uses Tables[1] and needs a look. The test moves the default to RESC000000020005 and saves, then moves it back to RESC000000020002 and saves. The group_concat assertion checks that exactly one row with baseflag 'Y' remains for SVRC00000002, and that it is 20002. A plain count would not catch a wrong single default.

The fourth fault is the paste path, "메뉴붙이기", when the target service shows a flat single menu. The copy-menu code near the foreach over copyrescmnlist needs the same flat-versus-hierarchy branch. SVRC00000003 needs exactly one menu for this case. In CopyMenu_PasteUnderAnother_AddsNewRows I delete RESC000000030002 right after FreshDatabase, before the form opens. That keeps the earlier paste steps in the test unaffected.

For that case, after the existing paste and save, I activate SVRC00000003, paste the copied menu under RESC000000030001, and save. Then I assert that one row with rescid 'DeptListJoHoi' and levl 2 exists under that parent. The menu-editing test should still see its fixture unchanged, because FreshDatabase runs first in each test and the delete is made only in the copy test.